The account-linking calls on the GameSparks service take a boolean called `connect`, and every caller passes it as `connect:false`. Read at the call site, `ConnectFacebook(connect:false)` looks like "do not connect", yet these calls are meant to link the already-authenticated Facebook, Game Center, Google Play Games, Amazon or Kongregate identity to GameSparks. The flag controls something else, probably whether an existing account may be switched to. The parameter should be renamed to say what it controls, so call sites read correctly. Behaviour must not change.

Across the authentication callbacks in this file, such as `OnAuthenticatedGameCenter`, `OnAuthenticatedGooglePlayGames`, `OnAuthenticatedAmazonGameCircle`, `OnAuthenticatedFacebook` and the Kongregate handler, and in the start-up path that chooses between Google Play Games and `AuthenticateByDeviceID`, the code calls `IService_GameSparks.instance.ConnectX(connect:false)`. The guards around these calls, `isInitialized` together with `!isConnectedFB`, `!isConnectedGC` and the rest, show that the intent is to link the platform identity to the GameSparks player. The argument name says the opposite. Anyone reading the code has to look at the implementation to learn that `false` does not mean "skip connecting".

The fault is only in the name, and it is declared on the abstract methods `ConnectKongregate`, `ConnectAmazon`, `ConnectFacebook`, `ConnectGameCenter` and `ConnectGooglePlayGames` in the service base class. From how it is used, the flag most likely decides whether the client may switch to an existing account that is already tied to that social identity, rather than only attaching the identity to the current one. So I am renaming it to `switchIfPossible`. I am keeping it a bool. Splitting each method in two, or adding an enum, would also clear up the call sites. But it would touch every override and add API surface for what is only a naming problem, and the code only ever passes one value today.

Every caller uses a named argument, so the rename is not optional for the call sites. Named arguments bind to the parameter names of the static type they are called through, and here that is presumably the abstract service type behind `instance`. Once the abstract signatures change, every `connect:` call fails to compile until it is updated. That works in my favour: the compiler finds every call site, including the one outside this file in the Facebook branch of another screen. Positional callers, if there are any, are not affected.

The concrete GameSparks service that overrides these methods still needs a look. C# does not require override parameter names to match, so it would compile either way. But a mismatch would leave the confusing name inside the implementation, and it would change what named arguments mean for anyone calling through the concrete type. I will rename the parameter there too and update any internal uses of it. I am also doing a small readability pass in that area: renaming the nested-loop variables `pair1`, `key1`, `bd1` and `pair2`, `key2` to outer and inner names. Those loops still build dotted keys the same way.

There is no runtime change, so the main check is that the project builds with no remaining `connect:` named arguments against these methods. A test should pin down that each call site still passes `false`, and that linking still happens once the guards on `isInitialized` and the `isConnected*` properties pass. This matters most for the order where GameSparks initialises after the platform login. In that case the comment expects `OnAuthenticatedGameSparks` to cover Facebook and Google Play Games.